The namespace that holds the main form and the application-wide error log has a meaningless name made of a long run of capital letters. Every error-reporting call across the project has to spell it out in full, which makes the handlers hard to read and hard to search. It also says nothing about what the namespace contains. The namespace should have a short, descriptive name, and every place that reports through its error log should use that name. Error codes, severities and reporting behaviour must stay exactly as they are.

In this file, four catch blocks report failures through the error log class in that namespace. They call its `KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG` method with the exception, an error code, `this` and `GmsManager.Severity.Normal`. The codes are "Error 13003" and "Error 13001", each guarded by the `MouseMoveFehlerGemeldet` and `ZiehenFehlerGemeldet` flags so it is reported only once, plus "Error 13002" and "Error SP1082". Each call is fully qualified, so renaming the namespace breaks every one of them.

I'm renaming the namespace declaration in the main form's file to `AppShell` and rewriting every fully qualified reference to match. I considered adding a `using` directive or an alias instead. But the callers sit in many different namespaces, and qualified calls are the existing style, so a plain substitution is the least surprising edit. The obscure method names `KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG` and `bdt` stay unchanged. Renaming them too would widen the change, and the goal here is only the namespace. Arguments, codes, severities and the once-only guards stay as they are. Some callers pass a trailing boolean and some pass `this`, and each keeps its own overload.

The rename touches many files: grid controls, charting, the prepare module and other code. Any reference I miss is a compile error rather than a silent fault, so the build is the main check. Still, I probably need to search for the old identifier in strings, reflection lookups, resource names or designer files, because those would not fail to compile. There is no logic to test. A useful check is to trigger one of these handlers, for example a mouse-move failure, and confirm the log still gets the same code and severity, and that "Error 13003" is reported only once.